Localized strings in the main form (calendar note prompt, calendar style menu, delete confirmation, item-count status line) come from several differently named lookup helpers. Other forms use their own variants for the same job. So plain lookups and lookups that fill in placeholders take different paths depending on where the call sits, and it is hard to tell which behaviour a given string gets. I want every resource-string lookup to go through the project's one shared string accessor, with plain and formatted lookups clearly separated, and exactly the same text on screen as today.

In the main form, localized text is read through GetResString for plain lookups and GetResStringFormat for lookups with arguments. Examples are the prompt and title passed to commonUtil.InputBoxEx, the tab-joined list behind mICalStyle, the confirmation in mICalDel_Click, and the status text that method_429 through method_434 pass to method_45. Other forms do the same job with ResourceLoadString or modLanguage.LoadResString. In frmRule, GetResString is called both with only an ID and with ID plus three arguments, so one name covers two different behaviours. There is no single place where resource lookup lives, and the inconsistency comes from that.

I will route everything through the shared accessor on Class8, whose names are unclear but whose roles are distinct. smethod_2 takes only a resource ID and returns the string. smethod_1 takes an ID plus three substitution arguments. I'm not adding another wrapper or keeping the old helpers as aliases, because that would leave the same spread of names in place. Calling the accessor directly makes the plain-versus-formatted split visible at every call site. The mapping is mechanical: GetResString(id) becomes smethod_2(id), and GetResStringFormat(id, a, b, c) becomes smethod_1 with the same arguments in the same order. In frmRule, the argument-taking GetResString calls also need to become smethod_1, and the nested inner lookups become smethod_2.

Some cases need care. The item-count lines pass lvListView.Items.Count and method_9() straight through as numbers. frmRemote wraps its counts in CStr before calling smethod_1. I need to check that smethod_1's parameter types accept these values without a conversion difference, so that 30131 still reads the same. The trailing empty string stays as the unused third argument. In the calendar style loop, the resource string is only the fallback default for ReadIniValue, so its result still depends on whether "NT_" & i exists in the Calendar section. That behaviour must not move. The concatenation with vbTab and later Split also relies on the looked-up strings containing no tabs, which doesn't change as long as the accessor returns the same text.

The same substitution has to be made in every form that uses one of the old helpers, not only this one. That includes frmRule, frmFinder and frmRemote, plus any other file still calling GetResString, GetResStringFormat, ResourceLoadString or modLanguage.LoadResString. I'll search the project for those names afterward. Once nothing references them, retiring the old helpers can be looked at separately.

Messages that mix a resource string with live data stay structurally identical. mICalDel_Click appends vbCrLf and iCalMenu.Tag.text after the looked-up text, and keeps the same MsgBox style and OK check. Only the source of the string changes, not the control flow around it. The early returns around InputBoxEx and CheckReadOnly keep their order.

A test should pin the rendered text rather than the call. It should cover the 30131 status string for each list (lvListView, lvInfo, lvMail, lvTask, lvTime) with known counts and selections. It should cover the twelve-entry style menu, both with and without NT_ keys in the ini file. It should also cover the InputBoxEx prompt and title for 50148/50147, and the 21909 delete confirmation. Each should produce the same strings as before, in every language resource the application ships with.